The test harness `GameRun` carries helpers that nothing uses any more. These are a left-stick vertical axis constant, with special sign flipping inside `Axis` just for it, and a public accessor exposing the underlying game controller. The unused surface and the hidden inversion make the driver harder to read and trust. The aim is to remove them so that `Axis` passes values through unaltered.

Right now `Axis` takes a value from -1 to 1 and, when the axis is `LeftY`, negates it so that "up is positive" for the left stick. It then clamps the scaled value and sends it to `SDL_JoystickSetVirtualAxis`. No tests probably drive `LeftY` any more, so that inversion is a special case kept alive only by the constant. Dropping both the constant and the negation leaves `Axis` uniform: each axis gets exactly the value passed, and the doc comment just says "Sets an axis from -1 to 1." The `Game` property exposing `game` also seems to have no callers. Tests should go through the harness's input and wait helpers, not reach into `GameController` directly, so I'm removing it too.

Before deleting anything I'll search the test project for `LeftY` and `.Game` to confirm there are no references. Any remaining use would fail to compile, which is an easy signal. Behaviour for `LeftX` and `RightTrigger` doesn't change, so the existing tests using them should pass as before.